The main window has no way to raise or lower prices by a percentage for a whole rubro or supplier in a chosen price list. Users want to type a percentage per group, apply it in one go, and see the product grid refreshed afterwards.

The "% por rubro / proveedor" dialog has to keep several pieces of state alive across its event handlers. It needs the products of the selected list, and the list's rows grouped under a string key for the rubro or supplier. It needs the percentages the user has typed per key but not yet applied. It needs a flag saying prices actually changed, so the grid is reloaded on close only when needed. It also needs a reference back to frmPrincipal. I could capture all of this as locals in closures or add loose fields to frmPrincipal. Instead I put it in one small nested Friend class inside the partial frmPrincipal, which matches the other nested state classes there. The member names are terse and their meaning is unclear from the names alone, so each one except bkg gets a comment.

I fix the culture used to write percentages to InvariantCulture. That way the stored text does not depend on the machine's decimal separator, although the parsing side still needs a look to match it. Pending entries are kept per key, so switching between groups does not lose what was typed. A test, probably built on the reflection helpers in the test project, should cover two things. It should enter a percentage for one group and apply it, then check that only that group's prices move. It should check that the reload flag is set only after a real change.